In the device view model, once IsOnlineModeAndNetworkControlsEnabled has been true, it stays true even after network controls are turned off. UI bound to it stays enabled when it shouldn't. The property should become false again whenever network controls are disabled.

SetIsOnlineModeAndNetworkControlsEnabled sets IsOnlineModeAndNetworkControlsEnabled to true when EnableNetworkControls is true. When EnableNetworkControls is false it does nothing, and its own doc comment admits this. So after a true-to-false transition the property keeps its old true value. Anything that reads it, probably bindings that enable controls, wrongly treats online mode and network controls as still active. I'm not reproducing the start of the method here, and it may check online mode first, so I need to look at that before trusting the new comment.

The smallest fix is an else branch that assigns false. That keeps the existing structure and the property's setter, which probably raises change notification. I could collapse it to a single assignment from EnableNetworkControls, but the explicit branch matches the current style. I'll update the doc comment to say the property is now cleared. A test should set controls enabled, check the property is true, then disable them and check it becomes false again.